The size and time-left texts are being moved to message masks that use ordinary numbered placeholders instead of a literal "X" marker. Once the new masks are in place, file sizes in KB and MB must still show the configured number of decimals, so that 1572864 bytes with one decimal reads as 1.5 MB. Times between one minute and one hour currently lose their seconds. Those seconds should be available to the minute-form message so a translation can show them.

At present, GetDecimalMask builds a fragment such as ".00" and ToString(long…) swaps it into FileSize_MB or FileSize_KB wherever the letter "X" appears. This only works if the mask has an "X" in the right spot, and a translated text that uses the letter X for some other purpose would break. The reworked masks use "{0}" like the other messages, and other messages are gaining extra arguments as well, such as the application name and the exception message. For that reason I am dropping the "X" convention. Instead I replace "{0}" with "{0:0" plus the decimal mask plus "}". Two decimals give "{0:0.00}", and zero or fewer give "{0:0}", which rounds to a whole number. The comment on GetDecimalMask needs updating to match.

One edge case is that the replacement only matches a plain "{0}". If a mask already carries its own format, such as "{0:N1}", nothing is replaced and the mask's format wins. Every occurrence of "{0}" is rewritten, and that is fine. The strict bounds stay as they are: exactly 1024 bytes still shows as bytes, and exactly 1048576 still shows as KB.

For time left, the minute branch passes timeSpan.Seconds as a second argument. A mask that uses only "{0}" ignores it, so existing wording still works. The comment now says seconds are dropped only in the hour form. The TimeLeft_Min resource probably needs "{1}" to show them, and I still need to look at that. Tests should check 1572864 bytes at one decimal giving 1.5 MB, zero decimals giving no separator, the 1024 and 1048576 boundaries, and that 90 seconds passes 1 and 30 to the minute mask.